The upload-timeout test that checks timeouts are logged and retried once, while other failures are rethrown, relies on very tight timing. Its margins should be wider so the test exercises the timeout path reliably rather than depending on machine speed.

The test recreates the test server with Start(3) and releases two documents with a connector Timeout of 1. It expects document 1 to export, document 2 to fail with the DateTime parse message, and the stored PDF to exist. The argument to Start probably sets how long the server stalls before answering. A one-second client timeout is so short that steps other than the stalled upload, or a retry, could also run out of time on a slow machine. The split between the timeout and the stall may also be too small to be dependable.

I will raise both numbers so the stall is still longer than the timeout but each has room: Start(6) with Timeout 3. Lowering only the server delay would shrink the margin, and raising only the timeout could let the upload succeed without ever timing out. The assertions about output, the stored file and the log directory stay as they are. I still need to check that the connector code reads Timeout in the same unit as the delay passed to Start.